Copying a roundel curve chart into another project and pasting it there goes wrong when the chart's sampling group does not exist in the target project. The pasted chart should come through cleanly with no sample group selected. It should not fail or keep pointing at a group that isn't there.

The case that worries me is a chart whose DataSamples key names a sampling group the receiving project does not have. In a fresh project a just-placed RoundelCurveControl has no matching group. I copy it with CreatCopyClass and then run BaseShape.OnCrossProcessCopyed on the copy, which is the cross-process paste step. That path has to cope with the missing group. Afterwards the copy's DataSamples.Key should be null rather than a stale reference. I still need to check how OnCrossProcessCopyed resolves DataSamples today, because it probably looks up the group and assumes it is found.

The test pins down the outcome only: no exception, and a null key. It reuses the existing helpers, NewProject and Place with the AttachMouse interface method. Before those run it loads DefCtrlConfigManager from the app units XML path, as the neighbouring tests probably do. Checking the key directly tells me the reference was dropped, not just ignored. It avoids asserting on whatever the chart later shows.